On the UI format page, the settings shown after reading a device do not match what was saved. Each radio group, the backlight time and both checkboxes display the value belonging to the next setting along, so a save followed by a read scrambles the screen, and the backlight field may show a wrong number or fail. Separately, opening a device profile with no stored data for one of its memory blocks leaves that block empty, and later use of it breaks. Reading should show exactly what was written, and a missing block should not break the page.

The 2007 UI format read fills the controls from obj510.dicUI05. Each control is named after a setting key: uni2007_0002_*, uni2007_0003_*, uni2007_0004_*, uni2007_0006, uni2007_0007 and uni2007_0008. Yet each one reads the key one higher than its name: "0003" for the 0002 radios, "0004" for 0003, "0005" for 0004, "0007" for the backlight time, and "0008" and "0009" for the two checkboxes. The write path stores "0004", "0006", "0007" and "0008" under the keys that match the control names. So the read is shifted by one, and every value lands on the wrong control.

The fix is to have each control read its own key. I could instead move the write side up by one to match the read, but the write keys agree with the control names and with what doSET_UIFORMAT2006 is handed. The read is the odd one out, so I correct the read. A separate mapping table would also work, but six direct key changes are smaller and easier to check against the names.

Several edge cases follow from the existing rules and stay as they are. A radio value outside its expected range ("00" to "02" for the three-way group, "00" to "05" for the six-way group) leaves the whole group unchecked. The checkboxes count only "01" as on. The backlight value is parsed as hex, so "1E" gives 30, and anything below 5 is shown as 10. A parsed value above the NumericUpDown's Maximum throws. Because the 0004 radios and both checkboxes are set after that assignment, the throw makes the catch skip them. With the old key "0007", that parse was running on the wrong setting's text, which probably explains some of the odd backlight readings. Reading "0009" may also have thrown when the decoder does not produce that key. I still need to check which keys doGET_UIFORMAT2007 actually fills.

The second problem is in profile loading. The five GetEE_* calls overwrite _eeBell, _eeShift, _eeDaySave, _eeData and _eeTimeCal unconditionally. If the database has nothing stored for a block, the result is probably null, and the next step that copies or decodes that buffer fails. I will keep the current buffer whenever the lookup returns null. On a first load that means the field's initial value. I still need to confirm what those fields are initialized to, and whether switching from one profile to another could carry a previous device's buffer over. If it can, I should reset the buffers when the profile changes, not rely only on the fallback.

This has to agree with the related changes elsewhere. The write of "0006" now stores decimal text, because that is what the 2006 encoder takes. The 2007 decoder returns the value as hex, so the read keeps its hex parse. The bell reply is copied without its status and count bytes, as the other 2007 readers do. If the offset that feeds this decode is off, the key mapping would still show wrong values, so I will check the read from the device through to the dictionary.

Tests should cover the following. With dicUI05["0002"] = "01", only uni2007_0002_1 is checked. With "0003" = "05", only uni2007_0003_5 is checked. A backlight value of "1E" shows 30, and "03" shows 10. Setting each control, writing, and reading back returns the same state, including both checkboxes. When GetEE_Bell or one of its siblings returns null, loading a profile keeps the prior buffer and does not throw.